The page constructors that size themselves to the screen (the guide pages, the loading pages, the image carousel view and the top bar) all keep the display service in a variable named `x`. The carousel also keeps its sizes in `wid` and `heg`. These names are cryptic. Give them descriptive names so the sizing code reads clearly, and change nothing else about how it behaves.

Each of these constructors fetches `IDisplayService` through `DependencyService.Get`. It then converts the screen width in inches, and in all but the top bar also the height, into width and height requests, which feed the page's `WidthRequest` and `HeightRequest`. The service sits in a local called `x`, which says nothing about what it holds. In the carousel view, `wid` and `heg` are abbreviations a reader has to decode. The Android branch there subtracts 20 from the height, and the content width is the width times `imgs.Count`.

I'll rename `x` to `display` in every constructor that uses it, and `wid`/`heg` to `width`/`height`. In `GuideAndroidLoadingPage` and `GuidePage` the existing `w` and `h` stay as they are. The renames are purely local, so the computed values, the platform switch and the `-20` Android adjustment are untouched. Because the same pattern repeats, I'll apply it across the related views for consistency. I'll check that each variable is replaced at every use. No behaviour changes, so it only needs to compile, with no new test.